Decimal and currency columns built by the Mapper should display through the shared "ColumnDisplayTemplate" that belongs to the PopupCalcEditExt editor. That lookup is keyed on the editor type through a Controls qualifier, which probably no longer matches where the editor lives, so the template is not reliably found. These columns need to resolve it again so they render consistently.

In the Decimal branch, and in the branch just below it that applies sourceColumn1.Format, Mapper gives dxColumn1 a new TextEditSettings. It then sets DisplayTemplate from Settings.HostingEnvironment.FindResource, using a ComponentResourceKey built from GetType(Controls.PopupCalcEditExt) and "ColumnDisplayTemplate". The Controls qualifier ties the key to one location of the editor type. I'll reference PopupCalcEditExt unqualified in both places, so it binds to the type that is in scope here. A ComponentResourceKey whose resource sits in Themes/Generic.xaml only resolves if WPF knows to search the generic theme dictionary of the assembly that contains the key's type. That assembly therefore has to declare, at assembly level, that its generic resources live in itself (Themes/Generic.xaml), with no theme-specific dictionaries. I could keep a fully qualified name or add a namespace alias instead. But what matters is that the key's type comes from the assembly that owns the dictionary, so plain resolution plus the assembly declaration is the cleaner fix.

Generic.xaml still needs a look. Its entry's key must use the same type and the same ResourceId, or the lookup will miss. FindResource probably throws when nothing matches rather than returning Nothing, which is what can break the mapping. A test should map a Decimal column with an empty Format, and one with a Format set, and assert that each DisplayTemplate is the expected template and not null.